In GraphicUtils, the method that copies a sprite into the combined texture keeps its pixel data in a local variable named `pixelsa`. The name is unclear: it does not say that the array holds Color32 values, and it reads like a typo. The variable should get a name that makes its contents obvious, so the rotation switch and the copy loop are easier to read and maintain. Behaviour must stay exactly the same.

The method gets the sprite's texture and fills a Color32 array. Depending on `rotation`, it either calls `GetPixels32()` or calls `Texture2DExtensions.RotateWithArrayReturn32` with Left, HalfCircle or Right. Values 0 and anything outside 1 to 3 both take the plain `GetPixels32()` path. It then works out an origin, `x * width` and `y * height - 16`, and loops over the array, writing each pixel into `_combinedTexture` via `AiUtil.Get2DCoordinates`. The array is called `pixelsa`, which hides that it holds 32-bit colours and doesn't match the `...32` API it comes from.

I'll rename it to `pixels32`, which matches `GetPixels32` and `RotateWithArrayReturn32`. I'm not considering larger cleanups the switch might invite, such as merging case 0 with default, because they would turn a naming fix into a logic change. The variable is local, so every use sits inside this method: the declaration, the five assignments, the loop bound, and the indexed read in `SetPixel`. Nothing outside the method refers to it, and no other file needs to change.

Nothing behaves differently, so no new test is needed. The code just has to compile. If there is an existing check that the combined texture comes out the same for each rotation value, it should still pass without changes.